This screen skips certain inventory items by raw numeric slot, and it reads a character's level-up points by raw attribute column. The numbers 30, 31, 27, 88 and 2 say nothing about what they mean. They also drift silently if the loot or attribute enums are ever reordered. The checks should refer to the named items and attributes, and behaviour should stay exactly the same.

In this file, two places hide the four rage pickups (slots 30, 31, 27 and 88) from the player's item list. One is the count that sets totalItems. The other is the per-item check that sets HasItem false. Both use literal indices. The level-up indicator tests CharacterAttributes[member, 2] > 0 to set HasLevelUp. I want each literal replaced by a cast of the matching enum member: LootNames.RageR, RageA, RageG and RageE, plus PlayerAttributeType.Points. The rest of the project is getting the same cleanup, for example item 107 becoming Yellow_Arcade_Ticket and difficulty 3 becoming THEY_LIVE, so using the existing enums keeps things consistent. A local skip-set or a helper would be a second source of truth. The two exclusion blocks must list the same four items, or the count and the drawn list fall out of step.

The main risk is a wrong mapping. I need to confirm that RageR, RageA, RageG and RageE really equal 30, 31, 27 and 88, in the same order, and that Points is 2. The casts are compile-time constants, so the generated logic is identical if they match. A useful test gives a player only rage items and expects zero counted items and nothing drawn. It should also check that positive Points still shows the level-up marker.